The IFC exporter command line can only export scenes from a project's current revision. Users who want an IFC file of an earlier or different revision have to change the project's current revision first, which is awkward and alters the project. The exporter should accept an optional revision id after the IFC type and export that revision. When no revision id is given, it should keep exporting the current one.

Right now Main checks that there are at least two arguments. It builds ArgsExportIFC from args[1] with IFC_2X3 as the default type. The optional third argument sets the type. It then opens the project read-only and calls Export, which works on whatever revision the project opens with. Nothing lets the caller pick a revision. The simplest fit is a fourth positional argument, args[3]. Inside the using block, before Export runs, I pass it to project.Prj4_SelectRevisonById. Because it is positional, anyone who wants a specific revision must also give the IFC type, which seems acceptable.

I parse the id with int.Parse. If the id is not numeric, the exception should land in the existing catch block, which probably reports the error and fails. What happens with an id that doesn't exist depends on Prj4_SelectRevisonById, and that still needs a look. The usage string and the class doc comment both need the new argument. A test should open a project that has two revisions with different content and export with and without the id. It should check that each output reflects the chosen revision and that leaving out the id still gives the current one.